The MOBA defeat flow's test stops at the point where the score screen is pushed. It does not check what that screen shows or where its continue button leads. The score screen is now getting a real title and a continue that returns to the hub, so the test should cover both. Then a regression in the final step of the defeat flow would be caught.

The defeat test currently walks through two screens. First the rewards are held against their weekly caps. Then tapping btn_continue shows the MOBA progression, and after a one-second SWFComponent update to get past the buttons' repeat-tap guard, a second continue pushes MobaScore. At that point the test only asserts that MobaScore is on top of the menu stack. Until now MobaScore was an empty menu. It is gaining a title field, team scores, player lists and a continue button that goes back to the hub, and none of that is checked.

I'll keep the MobaScore instance from the type assertion. I'll check that its tf_title carries "menu.endscenario_defeat", since the screen is pushed with a false victory flag. Then I'll advance the SWF component by another second so the repeat-tap guard doesn't swallow the tap, tap its btn_continue, and assert that root.RootClass is now on top. Asserting on the root class rather than a specific hub type keeps the test from depending on which menu is the hub. The victory path's title probably deserves its own test, and the comment above the test should mention the return to the hub.